The solution code no longer builds against the current Alfa platform API. Several enum members it uses have been renamed or merged in the platform libraries. In this currency module those are the value type for added string columns, the tree-style selector type, the "refresh the GUI" next-operation value, and the default Gantt style. Other modules across the solution break the same way. The currency screens need to compile again and behave as before: the exchange-rate column, the currency tree selector, the refresh after migrating currencies, and the exchange-rate Gantt diagram. That matters because nothing in the solution can ship until it builds.

Right now this file refers to AlfaValueType.yString when it adds the ExchangeRate column to the currency dataset and the Name column to the monitor-names dataset. It uses AlfaSelectorType.yTreeSelector for the two-level currency selector and ButtonOperation.RefreshGUI after the migration message. It passes AlfaGanttStyle.yDefault when it creates the exchange-rate diagram. The updated platform probably no longer defines these members, so the file stops compiling. The other modules being changed alongside show the replacements. String columns use AlfaValueType.String. Selector variants are reduced to a small set such as DataSet and DataTree. Refresh-style operations are folded into ButtonOperation.Refresh. Every Gantt style, whether Default, Extended or NavigationBar, goes to AlfaGanttStyle.DetailedGantt.

I'll map each old name to its nearest current member rather than add a local alias or compatibility layer. The other modules use the same mapping, so the whole solution stays consistent. The choices are not all exact equivalents. The currency selector builds a main-currency and sub-unit tree, so it needs DataTree and not DataSet, or the hierarchy would be lost. The migration path used RefreshGUI, and Refresh is the only refresh-like member in use now. Whether it reloads enough for the converted currencies to appear still needs a check. DetailedGantt replaces a "default" style, so the exchange-rate diagram may look different. I'll accept that because the rest of the solution makes the same choice.

Nothing else in this file should change. The dataset shapes, the selector's MultiSelect and caption, and the migration message text all stay as they are. Further files probably use the same old names, so I'll search the solution for yString, yTreeSelector, RefreshGUI and yDefault. For testing, the build succeeding is the main check. Beyond that I'd confirm four things by hand: the ExchangeRate column accepts string values, the currency selector still shows sub-units under their parent currency, the screen refreshes after migration, and the exchange-rate Gantt still has its quarterly rows for each root currency.